The stage-detail popup in FubenFightJump gathers a dozen text labels into locals named text1 through text14, which makes its setup logic hard to follow and review. It is not obvious which label is the stage number, the remaining-attempts count, the guild EXP bonus or the diamond reward without scrolling back to the lookup. I want each label local in that setup code to have a name that says which UI element it is, so the code is easier to maintain. The popup must behave exactly as it does today. Nothing visible should change.

The setup code in FubenFightJump looks up its labels with m_uiPanel.GetObject by object id, such as "txt_challenge", "txt_name", "txt_tilinum", "txt_expjiacheng" and "txt_stageNum". It casts each one to UIText and stores it in a local called textN. Those locals are used far from where they are declared. text7 gets the remaining-attempts string ("DUP_TIAOZHANCISHU" plus the remaining and max counts) well over a hundred lines later. text10 is hidden at first and only shown when a guild skill with skillID 9 adds an EXP bonus. text12 shows m_Config.m_uFirstItem[0].m_uCount in the challenge-chapter branch. When I read any of those lines I have to jump back and check which id the number maps to. That is the maintenance problem I want to remove.

I will give each local a name taken from its object id. text1 and text2 become challengeText and secondChallengeText. text3 to text7 become nameText, talkText, tiliText, tiliNumText and timesText. text10 becomes expBonusText, text11 and text12 become shoushengText and zuanshiText, and text14 becomes stageNumText. I am keeping the pinyin stems (tili, shousheng, zuanshi) instead of translating them. That way a search for the layout id still lands near the variable, and nobody has to guess an English meaning that might be wrong. jingbi, exp, imageZuanshi and m_Head3D already read well, so I leave them alone.

I considered a bigger cleanup, such as lifting the labels into fields or splitting the method into smaller helpers. That would change the object's state and lifetime for no gain in behaviour. It would also make the review harder to check by eye. A strict rename keeps every statement the same apart from its identifier, and that is the point. The same kind of rename of numbered or generic locals goes into other screens in this pass as well, such as UIGaiZhaoDaShi, ItemEquiQianghua and GuildBaoming. The naming style should stay consistent across them.

The main risk is the compiler rules on local names. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So I need to check that none of the new names is already used inside the loops or branches of this method, for example in the guild-skill loop or the chapter-stage loop that builds a1 and a2. I also need to check that no field on the class has the same name, which would silently hide it. Every use must be renamed, including the late ones in the StageInfo branch and the challenge-chapter branch. text1 may have no other use in the method, which is probably harmless, but its new name should still be checked for uses.

Nothing outside this method should need to change. These are locals, so no caller can depend on their names. The layout ids passed to GetObject stay exactly the same. The code probably leans on m_uFirstItem never being empty in challenge chapters, and this rename leaves that as it is.

For verification, a clean compile is the first check. After that, the popup should behave the same in each case:
- txt_challenge2 and txt_expjiacheng start hidden.
- The EXP bonus appears only when the player has guild skill 9.
- The stage-number label is shown for normal chapters and hidden, along with "tanchu_zhangjiebg", otherwise.
- The shousheng and zuanshi labels and the diamond image show only in the challenge branch, with the first-clear reward count.
- The attempts label reads the remaining over the max fights.